When an item has both a VAT percent and an expense percent, the back-calculation from an inclusive price gives the wrong split. Expense is taken from the amount left after VAT, not from the same GST-exclusive amount that VAT uses. Both should be charged on that same amount. The line calculation also has two failure cases. When some amount boxes were not found on the form, it still touches the first box. When the freight or hamali base is zero, it divides by that zero. Neither case should break entry of an item.

Today the back-calculation works in stages. After cess, if `vat_per` is non-zero, `IncludedAmountTotal` is divided by `(100 + vat_per)`, rounded to 8 places, and `vat_amount` is set from that base. If `vat_per` is zero, the VAT amount already in the box is subtracted as a fixed sum. Expense follows the same pattern, but it starts from whatever VAT left behind. The result is that a percentage expense is charged on a VAT-exclusive amount. VAT itself was charged on the GST-exclusive amount. With both percents present, the expense share comes out slightly too low and VAT too high compared with charging both on one base.

My fix is to first take off any fixed sums, meaning VAT when `vat_per` is zero and expense when `exp_per` is zero. Then, if either percent is non-zero, I divide once by `(100 + vat_per + exp_per)`. Both `vat_amount` and `exp_amount` come from that single base, and each amount is set only when its own percent is non-zero. I considered keeping the two blocks and saving the pre-VAT amount for the expense step. But each block still has to peel off only its own percent, so the base would still be wrong. One combined divisor is the only way both amounts are charged on the same base.

This changes one mixed case. Take a VAT percent alongside a fixed expense amount. Before, VAT was peeled first and the fixed expense subtracted after. Now the fixed expense is subtracted before the VAT division, so VAT is charged on the amount net of the fixed expense. I think that matches the intent that both are charged on the same amount, but whoever uses fixed expenses with VAT percents should confirm it. The worked example in the comment still holds: 1000 at VAT 5% and no expense gives 952.38095238 and VAT 47.62. With VAT 5% and expense 2%, I expect 934.57943925, VAT 46.73 and expense 18.69.

The event juggling around the amount boxes is a separate problem. The code already treats an index of 0 as "box not found" and guards the text writes with that check. The detach and reattach of `txtStock_TextChanged` are not guarded, so every missing box makes them touch `txtStock[0]` repeatedly. I will put the same `!= 0` guard on each of those lines. The rate box handling just after uses `rateboxnumber` without a guard on the detach. I will leave that as is, but it probably deserves a look later.

In the grid-edit path, the freight and hamali shares are computed as `frightamt / frightBase` and `hamaliamt / hamaliBase`. With decimals, a zero base most likely throws rather than giving infinity. A bill with no gross or quantity to spread over can reach that. When the base is zero I will treat the per-unit rate as 0, so the share becomes zero in both the `fright == 0` and `hamali == 0` branches and in their per-quantity branches. That is the sensible outcome when there is nothing to apportion.

Tests should cover these cases. VAT only, checking the 952.38095238 and 47.62 example. VAT plus expense percent, checking that both amounts come from one base and that base plus both amounts round back to the inclusive price. A fixed expense with a VAT percent, checking the new ordering. Neither percent, with both fixed sums subtracted. A form missing some amount boxes, checking that box 0 is not altered and no exception is raised. A grid edit with a zero freight base and a zero hamali base, giving zero shares instead of an error.